When the client starts the way start/ runs it, with the loading scene's DynamicLoadingNGUI and the engine loop on a device, the context's clock and chat get set up as a side effect of creating the ClientSingleton. That happens before the game config is read, and the context's per-frame update runs before the game is set up. The wanted outcome is that the clock and the chat are ready at a point where the config is known, and that frame updates wait until the game is set up. A fresh start then reaches the loading screen cleanly.

Today the ClientSingleton's lazy creation sets KotrContext.Instance.DateTimeFactory and calls SetupChat with a WebSocketChatService as soon as the singleton exists. Its Update also calls KotrContext.Instance.Update every frame whether or not anything is configured. So the chat and the clock depend on whenever the singleton happens to be touched first, and the context is pumped before ServerSync exists. I'm moving both setups into the loading mediator, next to where ClientVersion and PlatformApiKey are set from gameConfig. They belong with the other things every request relies on, and the date-time factory comes before the network init and the version check. The date-time factory is cheap and stateless, so I set it on each pass. The chat must not be set up twice, because the mediator can run again on later loads, just as network init runs only once there. So I guard SetupChat by checking that Services.GetService for CHAT_SERVICE returns null.

In ClientSingleton I remove the two lines and guard the per-frame Update on ServerSync being non-null. That way nothing ticks until the game is set up. I still need to check that nothing reads DateTimeFactory before the mediator runs. A test should start the client fresh, with a new context and the first scene loaded. It should then see the loading mediator run without errors and the chat service registered once.